The "repeat" comments on the disabled duplicate declarations in the WelriRenYbPlug partial class point at numbered part files (WelriRenYbPlug.2.cs, WelriRenYbPlug.3.cs). Those files now have descriptive names, so the pointers need to name the actual defining file. That way readers can find where ID, inputFormatA and similar fields really live.

Across the WelriRenYbPlug partial class, each file keeps copies of shared members such as ID, inputFormatA, controlFormat, FieldValueMap, AKA063Map, AKA065Map, ShowFieldMap and DateFormat. The copies sit inside #if false blocks, and each block has a comment saying which file really builds the member. The comments still name WelriRenYbPlug.2.cs, and one names WelriRenYbPlug.3.cs for Com_yhYBClass. With the part files now named WelriRenYbPlug.FieldMaps.cs and WelriRenYbPlug.GetPatients.cs, those pointers lead nowhere.

In this file only the ID and inputFormatA markers change. Each becomes "built from WelriRenYbPlug.FieldMaps.cs". The fix is comment-only. Every block stays under #if false, so compiled output is unaffected. The sibling partial files need the same edit, and markers that already point at WelriRenYbPlug.cs stay as they are. A search across the project for ".2.cs" and ".3.cs" should come back empty afterward. The build should also still succeed, with each member defined only once.